Two tests in the shared test suite each build and mail the seller's revocation of an invoice the same way. Each writes a DOCSIGN row holding an EDI receipt with status REVOKED on the invoice's file name, mails it from the seller to the buyer with the EDI header, checks that the send succeeded, and has the buyer receive its correspondence. The block is copied word for word into both tests. Any change to how a revocation is mailed must then be made twice and can drift between them. I want that sequence written once and shared by both tests, with each test's behaviour unchanged.

Right now the J20 test, MailedRevocationIsAnsweredToTheSeller, builds a revocation inline after ReceiveInvoice. It takes the next DOCSIGN id and inserts a DOCSIGN row with CARDCODE set to the invoice, STATE 0 and FILENAME set to the invoice's file name. The SIGNFILE is an EDIMessage block with one MEDOC_KVT item whose body is an EDILikeRpl for that file with Status "REVOKED". It then sends that sign from the seller's Mailer to the buyer's EDRPOU by EMail with an EDI KvtDocType header, asserts SendOk, and runs the buyer's ReceiveCorrespondence with the buyer's stamp key. A later test, the one that first sends the buyer's RPL through NaklMailFilter.SendRPL against the spec-op server, repeats exactly those statements before it checks for RevokeFailed and RevokeSuccessful journal entries.

Nothing is broken, but the two copies are a maintenance hazard. The request is the part that describes "the seller's program mailing a revocation", and it is the likeliest thing to change, for example a different header, status or send parameters. If the two copies diverge, the tests stop exercising the same scenario without anyone noticing.

I'll pull the block into a private helper in the test class, taking the seller and buyer contexts, the invoice file name and the invoice code. Those are the only values the block reads, so no other state leaks in. The inline comment about the seller's program's request becomes the helper's summary, and the J20 summary stays on the test. I could fold ReceiveInvoice into the helper too, but the second test doesn't receive the invoice the same way before revoking; it sends an RPL in between. Keeping the helper to just the revocation mailing is the piece both tests genuinely share. I also keep the seller's own ReceiveCorrespondence out of the helper. The two tests use different keys there: J20 adds a signing key via AddSigningKey, and the other test uses a sellerKey prepared earlier. That step is also what each test is actually asserting about.

I'll leave the Assert.Equal on SendOk inside the helper. It is a precondition for both tests, and failing there gives a clear message close to the cause. The buyer's receive stays in the helper too, since both tests do it identically with buyer.KeysCache.Get(DocSignState.Stamp).

Edge cases are few. The helper is private and not marked [Fact], so xUnit won't try to run it. It uses the shared Db and Mailer just as the inline code did. Statement order is unchanged, so DOCSIGN ids and mail ordering come out the same. The parameter names match the locals in both callers (name, invoice), which keeps the call sites plain. Nothing else in the project needs to change.

There's no new behaviour to pin down. The test of this work is that both existing tests still pass and assert the same journal counts as before. J20 still expects exactly one RevokeSuccessful entry on the invoice, and the second test still expects one RevokeFailed and no RevokeSuccessful.